The method that builds the answer rows in the variants panel is hard to follow because its names do not match what they hold. `labHeight` is not a height but a count of the radio-button rows actually added. It serves both as the vertical offset multiplier and as the tab index. The preselection variables `rRM` and `rRL` are cryptic too. Please rename these so the layout and preselection logic reads plainly. Also drop a redundant cast in the wrong-answer strike-through code. Behaviour must stay exactly the same: same positions, tab order and randomly preselected row.

In the row-building loop, `labHeight` starts at 0. Each new RadioButton is placed at y = `fH * labHeight`, its TabIndex is set to `labHeight`, and the counter goes up only after the row is really added. That is why dropped duplicates leave no gap, as the existing comment says. After the loop, `rnd.Next(0, labHeight)` picks a row, and the loop over `pnlVariants.Controls` counts only RadioButtons until it reaches that row, then checks and focuses it. The value is a count of rows, not a height, and the name misleads anyone reading the positioning math. `rRM` and `rRL` carry no meaning at all.

I'll rename `labHeight` to `rowCount`, `rRM` to `preselectRow` and `rRL` to `radioIndex`. The two comments that mention the old name need the same update, so the explanation of gap-free layout and of preselection stays true. I'm keeping the counter as it is rather than deriving positions from `pnlVariants.Controls.Count`. The panel also holds transcription labels, so the control count would not match the row index. The existing comment already warns that only RadioButtons are counted for that reason.

In the strike-through code near the answer check, `cb` is already used directly for Size, Anchor, Text and Font. So casting it to CheckBox only to read Left and Top adds nothing; those come from Control. Using `cb.Left` and `cb.Top` gives the same location, and it drops a cast that would yield null if `cb` were ever some other control type. I'll leave the rest of that block alone. Variables like `fH` and `tmpLabel` could also use better names, but I'm keeping this change to the confusing ones.

Nothing should change at runtime. The edge case worth keeping in mind is `rnd.Next(0, rowCount)` when `rowCount` is 0: it returns 0 and no RadioButton matches, exactly as before. A test should pin down layout and preselection. With a fixed `fH` (say 24), the third added row sits at y = 48 and has TabIndex 2, and duplicates skipped in between leave no gap. Exactly one RadioButton is checked, and transcription labels don't shift which one. The struck-through label should still land at the checkbox's Left and Top.